CopyTests has a fact that builds CopyFeeStRow objects by hand from made-up CopyFeeStatement values and only checks how they format: the earned/paid flag, the signed amount, the "profit → fee" text, the failure reason and the time string. Every other test in the class drives the running app. This one pins display details rather than app behaviour, so it should be dropped from the suite.

The class takes `TheApp app`, and the rest of its tests work through that app. This fact never touches it. It builds rows with a stub name lookup (`l => $"#{l}"`) and asserts exact strings such as "-5.00" and "25.00 → 5.00", and that " Failed: insufficient balance" reduces to "insufficient balance". Any wording or formatting tweak in CopyFeeStRow breaks it, even when nothing a user does has changed. The same kind of isolated row-formatting check is being cut from MarketsTests too (BalanceOpRow), while some app-driven assertions in other classes get stronger. So I'm removing this fact rather than rewriting it.

Rewriting it against live fee statements would need a settled fee period and a failed one in the seeded data, and I don't know that those exist. Whether some other test reaches the fee statement screen still needs a look. If none does, that gap should be closed with an app-driven test later, not by keeping this one. Nothing else has to change here: the preceding gold-badge fact stays untouched and the class still closes cleanly after it.